The context-menu dispatch code on the grid form is hard to read. Some controls are used directly by name, such as Context_Edit_Undo and Menu_Data_Font. Others are reached through getter calls like GetMenuItem162(), GetRaven() or get_PreviewSheet(). The same form is referred to in two styles, often inside one Select Case. I want these controls and sheets referred to directly by name in the context-menu click handler and the related menu code, so the mapping from context item to main-menu action is easy to follow. Every click must still run exactly the same action as today.

OnContextMenuItemClick compares the clicked item's Name against the names of context-menu entries in a Select Case, then calls PerformClick on the matching main-menu item. For example, it forwards the Sable entry to Raven, the ContextItem entries to the MenuTarget items, and the variable-info entries to the matching Menu_Data_VariableInfo_* items. The GetMenuItemSlot14 branch is different. It picks a row index from get_PreviewSheet().ActiveRowIndex when SplitMode is AppEnums.DataStore.Disabled, and otherwise a column index from GetSheetView2().ActiveColumnIndex. A nested Select Case then maps that index to a field. The logic is simple, but about half the controls go through zero-argument getters and the rest are bare names, so the table is noisy.

The cause is just inconsistent access. Each getter such as GetMenuItem122(), GetVariableInfoItem5() or GetYarrow() probably only returns the form's control. If so, the call adds nothing, and it makes a line like "Case GetSable().Name / GetRaven().PerformClick()" look like it does more than it does. I plan to switch these to the members themselves: MenuItem162, MenuItem153, MenuItemB, MenuItem122, VariableInfoItem5/7/9, Sable, Raven, ContextItem1 to 5 and 7, MenuTarget1 to 7, Yarrow, Umber, Zephyr, Velvet, FirstMenuItem, MenuItemC to F, and PreviewSheet in place of get_PreviewSheet().

I do not plan to remove every getter at once. GetMenuItemSlot12 to 16, GetMenuItemTertiary, GetMenuItemPrimary, GetMenuItemSecondary, GetAmber, GetMenuItem23, GetMenuItemThree, GetSheetView2 and GetOrangeButton stay for now. I still need to check whether each of those is a plain pass-through or does real work. GetOrangeButton in particular is wrapped in CType to Button, and the comment warns that this throws InvalidCastException if it returns anything else. I keep that cast and comment unchanged instead of guessing about its return type.

The main risk is identity. Select Case matches on Name strings. PerformClick has to reach the same instance that the click handler later compares by Name. Before I replace a getter, I need to confirm that it returns the same object as the member it becomes, and is not built lazily, swapped or cloned. Otherwise a context item could stop matching and quietly do nothing. In particular, the unmatched-index fallthrough in the nested Select Case would hide such a failure. PreviewSheet also needs to resolve to the same sheet get_PreviewSheet() returned, or the Disabled split-mode path will read the wrong active row.

The same replacement has to happen wherever these controls appear, so both sides of each name comparison stay consistent. The main-menu click handler in GrdFrm compares Name against Raven, Umber, Velvet, MenuItem19 and the select/note items. The context-menu opening code sets MenuItem162.Text, MenuItem153.Text, AddCaseMenuItem, Zephyr.Checked, Separator042 and SeparatorB, and the same file assigns ContextMenuMain to the editing control's ContextMenuStrip. The FPSDS opening code sets FirstMenuItem and MenuItemB. The descriptive-stats toggle uses Sheet and ContentPanel. I also update the comment there that mentions get_Sheet, so it matches the code.

A test should fire each context entry I touch and check that the expected target's handler runs. That covers Sable leading to RunGroupBySubCommand(5), Yarrow to Umber, Zephyr and GetAmber to Velvet, and ContextItem2 and GetMenuItemPrimary to MenuTarget2. It should also cover the GetMenuItemSlot14 path. In Disabled split mode, with the preview sheet's active row at 5, 7, 8 and 9, it should reach VariableInfoItem5, VariableInfoItem7, Raven and VariableInfoItem9. With split mode active, the same should hold for the second sheet view's active column. Finally, the test should check that the column-number texts on MenuItem162, MenuItem153 and MenuItemB still show the 1-based index.